When the player replays a level while the hero is riding a moving platform, he is put back at the door but keeps drifting as if still on the platform. After a replay he should stand still at the door.

Right now onMovingPlatform is only refreshed when onGround is false. When the hero lands on solid ground, the field keeps its last platform hit. Putting the hero back at the door during a replay while he is riding leaves that stale hit in place. Whatever reads onMovingPlatform, probably the code that carries the rider along, keeps moving him from the start position. The comment even describes this keep-previous-hit behaviour.

The fix is to clear the field on the ground by assigning an empty RaycastHit2D. Its implicit bool is false, so checks treat it as "no platform". Box-casting every frame and then masking the result would also work, but it casts for nothing. Clearing the field also keeps the existing rule that solid ground wins, the same rule used for one-way platforms. The comment needs updating to match.

A test should ride the platform, pause, press replay, wait a couple of seconds, and assert that x is back at the door with no engine errors.